Building the chart entries in the appliance control view model switches the whole thread's culture to invariant as a side effect. After the chart is shown, any later formatting on that thread ignores the user's locale, so dates, numbers and separators elsewhere in the app come out wrong. The chart labels should still match between cloud and local times, but the user's culture should stay as it is.

Right now the entry-building method sets CultureInfo.CurrentCulture to InvariantCulture before it computes the oldest slot. It does this so the "HH:00" and "dd/MM" labels produced in SetEntryLabel use "/" and not the user's date separator, because those labels have to match between cloud and local times. The side effect is that the culture of the whole calling thread, probably the UI thread, changes and stays changed for everything that runs afterwards. The month branch, which reads localized short month names from _languageService, is unaffected either way. I could save the previous culture and restore it in a finally block, but that is fragile and still leaks the change to anything that runs during the call. The narrower fix is to pass CultureInfo.InvariantCulture directly to the two time.ToString calls and drop the global assignment.

Separately, ShouldReturnEmptyVal checks the Value property against -1. I'll compare the _value field instead. That avoids going through the getter, which probably has logic of its own, and that logic could feed back into this check. A test should run the method under a culture that uses a non-"/" date separator. It should then check that the day labels still use "/" and that CurrentCulture is unchanged afterwards.